In the Shooter firing routine, the local vector that holds the random aim deviation for each shot is named `fv`. The name says nothing about what the vector does. A reader has to trace it from `Shooter.cw.spread` through the zoom and per-pellet overrides to where it bends `vDir` and tilts the tracer's angle. Please rename this local so its purpose is obvious at every use. Firing behaviour, the random ranges, raycasts and tracers must stay exactly as they are. This is purely a readability cleanup of code that is often touched when tuning weapons.

The routine starts by copying `Shooter.cw.spread` into a local `fv` and replacing its x and y with random values drawn from plus or minus the weapon's own spread. For weapon indices 3 and 15, when `Shooter.inZoom` is false, it instead draws from a range of plus or minus 0.1. Inside the per-shot loop, one branch draws plus or minus 0.05 when `i == 0` and plus or minus 0.2 otherwise. The condition that selects that branch sits on a line I'm not changing, but the branch itself writes into `fv`. The vector is then added to the camera's forward direction to build `vDir`. It is also scaled by 90 and added to the muzzle's euler angles when `GOP.Create` spawns a tracer, both on a miss and on a hit farther than 6 units.

Nothing here is broken. The problem is only the name: `fv` could be read as "forward vector" or something else, and in a function that also handles `transform.forward`, that is actively misleading. Everywhere it appears it means the random spread offset for the current shot, so `spread` is the honest name. It also matches the field it is seeded from, `Shooter.cw.spread`.

I considered a longer name such as `spreadOffset`, or splitting the value into separate base and per-pellet variables. Splitting would change structure and risk changing behaviour, because the loop deliberately overwrites the same vector on each pass. A plain rename keeps every assignment and read in the same order. I also need to make sure the new name does not shadow anything. The field is reached as `Shooter.cw.spread`, so a local called `spread` does not collide with it. If the class itself has a static or instance member named `spread`, unqualified references later in the function would now hit the local instead. That is worth a quick look before settling on the name.

Every occurrence has to change together: the declaration, the eight assignments in the initial randomisation, the zoom override and the pellet branch, the `vDir` computation, and both `ang0 + fv * 90f` tracer angles. Missing one would fail to compile, which is actually reassuring. The rename is local to this method, so no other file or serialized field is affected. The z component still comes straight from `cw.spread` and is never randomised, and that stays as it is.

There is nothing new to pin down in tests beyond behaviour staying the same. A check that, with a fixed random seed, the computed shot directions and tracer angles match before and after would be enough. In practice, a successful compile plus a quick in-game fire with a zoomed sniper, an unzoomed sniper and a multi-pellet weapon confirms it.